When no browser plug-in is loaded, the web browser class fails in its static constructor, and every later use raises TypeInitializationException until the app restarts. Separately, calling Start more than once makes each cache-index-check failure reach host handlers multiple times. Both should behave sanely.

In the static constructor, Manager is assigned from the plug-in instance with an `as` cast, so it can be null. The next statement sets BackspaceNavigation to true, and that setter forwards to Manager, so it throws inside the type initializer. That poisons the class for the life of the app domain. I'll skip the default whenever Manager is null, so the class still initializes and callers can check Manager. I keep the ordering: Manager is assigned first, and LocalResourceCacheList is still created afterward. I should check whether other static members also forward to Manager without a null check. A test should load with no plug-in and confirm that touching the class does not throw and that Manager reads null.

Start subscribes OnManagerCacheIndexCheckFailed before calling Manager.Start, and each call adds it again. The simplest fix is to unsubscribe before subscribing. Removing a handler that was never added does nothing, and two distinct delegates for the same static method compare equal, so the handler stays attached exactly once. A test should call Start twice, raise CacheIndexCheckFailed, and expect the host handler to fire once.